The business class behind this declaration form names its sheet-0 hooks in its own way: BindSheetData, HandleCellChange, HandleButtonClick and ValidateSheet. Sibling declaration classes use other names again, such as BindPeriodData and ValidateMainSheet/ValidateDetailSheet. The form host probably finds these hooks by a shared, sheet-indexed naming convention. If so, this form's binding, recalculation, checkbox handling and validation for sheet 0 are never reached, or each class needs special handling. The method names are what callers must use: AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 on every declaration class. Behaviour must stay exactly as it is.

Today this class has four public entry points for sheet 0. BindSheetData presets the sheet from the period and common info. HandleCellChange sets recalculation formulas when a cell changes. HandleButtonClick reacts to clicks on the spread. ValidateSheet marks errors. The check routine calls ValidateSheet first and then walks levelWarning to colour the tabs. Further down, in the validation logic, a comment explains that each checked row in column AV takes its source from column BG by default. When the currency code is VND it takes it from column BH instead. That comment points back to HandleCellChange as the place where the matching formulas are set.

The problem is the names, not the logic. Other declaration classes carry the same four responsibilities under different names, some even split validation into two per-sheet methods. The host that drives these forms most likely dispatches by a convention that combines an action name with a sheet index. A class that does not follow it either silently misses its hooks or forces the host to know each class's vocabulary. I want every class to say AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0, with a _1 suffix where a second sheet has its own validation.

I could keep the old names and add thin wrappers with the new ones, or hide both behind an adapter. I prefer a plain rename. Wrappers leave two public names for one behaviour, and they invite someone to change one and not the other. A name-based lookup gains nothing from the old name staying around. The signatures stay exactly as they are: the same FpSpread, ToKhaiInfo, TTinChung and PeriodInfo parameters, long iRow/iCol for the cell-change hook, and int idxRow/idxCol for the click hook. A host that matches on parameter types should still resolve them.

Inside this class, the check routine's call to ValidateSheet has to become Validate_0. The comment about the BG/BH source columns must name CellChange_0 so it still points at the right place. The sibling classes need the same treatment, including their internal calls and comments. Any caller elsewhere in the project that still uses the old names needs a look. A reflection-based caller will not fail at compile time, so a search for the old strings matters as much as a build.

A test should check that a lookup by the new names on this class finds all four methods with the expected parameter types. It should also check that the old names are gone. On the behaviour side, running the check routine should still validate sheet 0 and colour tabs from levelWarning as before. The VND case should still take the reference amount from BH, and every other currency from BG.